The document entry screen treats several document types as if they were others. Ticket (receipt) sales skip the customer credit notices, the reservation handling and the note rule that ordinary invoices get. Material-modification returns are labelled, priced and grid-handled as customer credit notes. Simplified returns and consignment returns miss the return-order search and the credit invoice type. Each document type should get the behaviour its own comments and labels describe, so that tickets, simplified returns, consignment returns and material returns load, price and classify correctly.

Right now many conditions on `_Tipo` in this form compare against the same `clsInfoComprasVentas.Tipos` member twice, or against a member that plainly does not fit the branch. The credit checks, the reservation block and the `_Detalle` rule all test `Ventas || Ventas`. The consignment branch that sets "Crédito" tests `DevolucionConsignacion || DevolucionConsignacion`. `NotaCreditoCXC` appears where the comments talk about material-return documents. It sets "Ingreso Mercaderia", it drives `MantenerRowActivo`, and it skips `CambiarTipoPrecio`. It also sits in the "Crédito" group, where the earlier "Ingreso Mercaderia" branch shadows it. So one of each pair is a dead duplicate, and the type it was meant to cover falls through to generic handling.

The comments give the intent. One says "invoices and receipts copy the note", and another says "material-return documents" keep the active row. The labels agree: "Ingreso Mercaderia" is the counterpart of "Salida Mercaderia" for `MofificacionMaterial`. So the second operand should be `Tiquete` next to `Ventas`, and `DevMofificacionMaterial` wherever `NotaCreditoCXC` stands in for the material return. In the return-order search, the reservation block and the "Crédito" groups, the returns should be `DevolucionSimplificada`, `ConsignacionDevolucion` and `ConsignacionDevolucionSimplificada`. Before I wire them in, I still need to confirm that these members exist in `Tipos` with the meanings I assume.

The code tempts me toward a different fix: collapse every `X || X` into a single `X`. That keeps today's behaviour and makes the lines look clean, but the comments clearly expect a second type, so it would lock the gaps in. I could also build a shared set or helper per document family. That is a larger refactor across forms that other files also touch, and it would hide these targeted corrections. I prefer to fix the operands in place.

The edge cases come from types that leave a branch. `NotaCreditoCXC` no longer opens the `PedidosDevolucionActivos` search. It no longer maps to "Ingreso Mercaderia" or "Crédito", and it no longer keeps the active row. It now goes through `CambiarTipoPrecio` whenever `IdTipoPrecio` is not -1. It does stay in the invoice-type exclusion list, because one `NotaCreditoCXC` check there is unchanged. I need to look at where it lands in the rest of the `cboTipoFactura` chain, the `_ConfiguracionMaquinaOPOS` branch and beyond, and decide whether that is right for a customer credit note. `DevolucionConsignacion` raises the same question. It drops out of the search and the reservation block, and it leaves the invoice-type exclusion list, so it would now enter that block's payment-type logic. Another form still colours the tab for `DevolucionConsignacion`, so I have to settle whether it is a live type distinct from `ConsignacionDevolucion` before I let that happen.

The same copy-paste pattern shows up in related forms: the tab colouring, the reference-field visibility, the " de Cobros"/" de Pagos" label and the trail query. Those forms need the matching correction, so the whole module agrees on which member means what.

Tests should go type by type. They should pin the `cboTipoFactura` value for `DevMofificacionMaterial`, `DevolucionSimplificada` and both consignment return types. They should check which types open the return-order search. They should check that `Tiquete` gets the customer arrears and blocked-credit notices and the reservation column. Others should check that `Tiquete` does not copy `_Detalle` into the detail fields, that `MantenerRowActivo` is true for `DevMofificacionMaterial`, and that `CambiarTipoPrecio` is skipped for it. Finally, tests should record what `NotaCreditoCXC` and `DevolucionConsignacion` now do, so any further change to them is deliberate.